The comment that explains how the PlaneConfig values turn into flight behaviour stops at the point where the plane gets full lift. It never says what happens below that speed, or what an idle engine does in the air. People tuning planes need that written down.

The header comment is the one place that spells out units and how each PlaneConfig value is read: top speed is Sqrt(MaxSpeed), full lift begins at LiftSpeedFraction of top speed times UpliftFactor, and then come acceleration, EnginePercent steps, turn rates, the decays and the auto reset speeds. It only describes the speed at which the plane flies. It says nothing about the range under that speed. I am extending that sentence rather than writing notes somewhere else, because readers already go to this list. The new text says the plane sinks below lift speed, at most at MaxSinkSpeed. It also says that in the air, an idle engine still glides at GlideFraction of the lift speed.

The glide applies only in the air, and the wording has to keep that limit. I still need to check that the movement code really clamps the sink rate and holds the glide speed this way, and that those two config names match the fields exactly. A test should pin both rules down. One case takes a plane below lift speed and checks that its downward speed never goes past MaxSinkSpeed. The other idles the engine in flight and checks that the speed settles near GlideFraction of the lift speed. The GameRun command harness can probably drive such a flight.